The IAP purchase button in the lobby banner mall finds a package's bonus reward by comparing its item type to a bare literal 2. Readers can't tell what that number means, and it can silently drift from the item type definitions. The lookup should read clearly against the shared item type enum.

When a package is selected, the code looks up its ITEM_PACKAGE in DataManager.instance._itemPackageMap. It then uses Array.Find over rewardItemInfo to pick the bonus reward, matching reward_ItemType == 2. That 2 is a magic number. It probably means the paid-cash item type. I want to compare against (int)Define.ITEM_TYPE.ITEM_TYPE_CASH_P instead, because the enum already exists for this purpose and makes the intent obvious. I still need to confirm that ITEM_TYPE_CASH_P really has the value 2. If it doesn't, this change alters which reward gets found rather than just renaming the check.

The cast to int is needed because reward_ItemType is compared as an integer. The behaviour around the lookup stays the same: the "bonus" badge under _goBtnBuyIap is still switched off before being set, and a null result from Array.Find still means no bonus. A quick check is worthwhile. A package whose rewards include a cash-type entry should still show the bonus, and one without such an entry should leave the badge hidden.